The admission case form FrmExpedienteAdmisionInmR2 no longer compiles. Its partial class is spread over several source files, and many of its fields are declared in more than one of them. Controls, grid columns, entity references, lists and flags such as ctlNumRecibo, ctlTipoTramite, m_persona, m_tramiteInm, v_listaPersona2 and sCodCitaWeb appear more than once, so the build fails with duplicate-member errors. Each field should be declared once for the whole form. The form's behaviour and the accessibility other screens rely on must stay the same, so the interface project builds again.

Right now this partial of FrmExpedienteAdmisionInmR2 opens with a long block of field declarations. It declares the entity state (m_persona, m_tramiteInm, m_listaEtapaTramite, m_etapaActual, m_movmigraLista, colTipoTramite, colCalMig, fechaActu, m_estado), a large set of Texto, MaskedTexto, Combox and Label controls, the grids grdBeneficiario, gridTodos and gridEtapasTramite02, their columns, and EtapasBindingSource. Several sibling partials of the same class carry overlapping blocks. ctlNumRecibo, ctlTipoTramite, IdCalidad, Calidad, lblNumTram and v_listaPersona2, among others, are each declared in three to five places. In C# every partial shares one member table, so each repeat is a duplicate-member compile error. This is a build break, not a runtime fault.

My fix is to delete this file's declaration block outright and keep the event handlers below it, such as ctlFechaRecibo_Validating. The sibling partials get the same treatment, so the fields end up with a single home. That home is most likely the designer partial for the controls and one logic partial for the state. I considered trimming only the names that clash, but that leaves declarations scattered across files and invites the same breakage the next time someone copies a block. I also don't want to rename anything, because the handlers and the designer code reference these names directly.

The risk is removing a field that has no other declaration. Some names here, for example ListDependencia, m_etapaActual, grdBeneficiario, SelReqDataGridViewCheckBoxColumn and Observaciones, may only have been declared in this file. I need to confirm each one is still declared exactly once elsewhere, or the build trades duplicate errors for missing-member errors. Accessibility also matters. ctlVeriRecibo, ctlNombres, ctlApellidoMaterno, ctlApellidoPaterno, ctlDepOrigenCod, ctlTipoTramite, cmdPasaporte, cmdCalMigDes and cmdCalMigId are public here. If outside code reads them, the surviving declaration has to stay public. The same check applies to the components container that a sibling partial drops, because Dispose and InitializeComponent need it.

The real test is that the interface project compiles with no duplicate or missing member errors. Beyond that, a smoke test should open the form and confirm that InitializeComponent wires the grids and binding source. It should also exercise ctlFechaRecibo_Validating to show the handlers still bind to the same fields.